In a trend view's grid pager, the page-size box accepts a number, but changing it does nothing by itself. The user has to find some other way to post it. Editing the box should apply the new rows-per-page right away, so the grid repages without an extra step.

Right now the pager's last cell gets a literal span holding a text input named hidSize. Its value is the grid's PageSize, and the span's id is built from grid.ClientID and placeHolderId. The input has no handler. A new value only reaches the server if something else posts the form, and only then can the saved size be read back. The view probably already has a page-size button next to the grid, btnPageSizeChange, whose postback handles hidSize. So the simplest fix is to find that button through grid.NamingContainer.FindControl and have the input's onchange click it by its ClientID. This reuses the existing server path and avoids writing a new postback script.

FindControl can return null if a view lacks the button. In that case button.ClientID would throw, so I need to check that every container hosting this grid has the button. A test should show the box with the grid alone in a tab. It should pull the button id out of the onchange attribute, post hidSize as 2 by clicking that button, and check that the pager then reads "Page 1 of 2, items 1 to 2 of 3".